When the add-in runs under Mono on Linux, clicking Help, either the ribbon help button or the command-bar help item, does nothing useful: trying to open the help URL fails with an error. Both buttons should open the online help page in the user's browser on Linux too, and still work as before on Windows.

Right now both helpribbon_OnClick and adxhelp_Click hand the help URL straight to Process.Start and rely on the shell to open it. That works on Windows. Under Mono on Linux there is probably no shell association for a bare URL, so Process.Start throws a Win32Exception, and the click fails. The least invasive fix is to keep the existing call as the first attempt. Only when that specific exception is thrown do I fall back to running xdg-open with the URL as its argument. I'd rather not sniff the platform up front. Catching only Win32Exception means other failures still surface and Windows behaviour stays exactly as it is. The two handlers use the same URL, so both need the same treatment. I could pull this into one helper, but keeping it inline in each handler is a smaller change.

A test should put a fake xdg-open first on PATH that records its argument. Clicking helpribbon, and the command-bar help button, should then leave the help URL in that record. If xdg-open is missing too, the second call will still throw, which I accept for now.